The region labels in the main form's key handler mix Korean fragments with Chinese text, for example a stray "에" in front of the labels for the environment settings, configuration list and toolbar sections. The labels should read as clean, consistent Chinese so the handler is easy to scan and maintain.

In frmMain_KeyDown the shortcut handling is split into #region blocks. The blocks for F4 (opens frmInstallConfig), F6 (launches ElbeLor.exe under the startup path) and F3 (opens frmToolPanel) carry labels that start with the Korean particle "에". Two of them are otherwise Korean or part Korean, such as "환경변경" and "목록". The mixed language probably comes from a partial translation. It makes the regions harder to read and to find when collapsed in the editor.

I am only rewriting the label text. The environment block becomes "环境变更", the configuration block "配置列表", and the toolbar block "工具栏". Region directives have no effect at runtime, so the key codes, the forms opened and the path built for F6 stay exactly as they are. The #endregion pairing must stay intact. Other regions in the handler may carry the same leftovers and still need a look. No test can observe this beyond a clean build.